The mobile POS dine-in check that charges sell-off stock for the whole order still uses an old `OrderFromType` member name. The order-source enum has been renamed across the local DAL, so this check needs to follow the new naming. It must keep the same behaviour: mobile POS dine-in orders treat every item as new, while other orders do not.

At this point in the save path, the code tests whether `_saleOrderData.FromType` equals `OrderFromType.SOLBENIA_MobilePos` and whether `SaleType` is `OrderType.堂食`. If both hold, it sets `ItemNewList` to the full `ItemList` and calls `UpdatesellOffData` within the same transaction. The enum members are being renamed throughout this layer. Other DAO code is already moving to the new names: `SelfOrder`, `Scan`, `App`, `DeskState.Temporary`, `OrderState.Cancel`, and the `Empty` sentinels. This reference should become `OrderFromType.MobilePos` to match, or it probably will not compile against the renamed enum.

I am changing only the identifier. The dine-in condition and the pickup/takeaway comment stay as they are. Still to check: that `MobilePos` keeps the same underlying integer, because `FromType` is written to and filtered in the database as an int. A test should confirm that a mobile POS dine-in order still has sell-off applied to every item, and that a mobile POS takeaway order does not.